When the specification editor writes values back to drawing blocks, it decides each row's block type from a second grid read at the same row index. If that grid's rows are not in the same order as the main grid, or it has fewer rows, the wrong attributes get written or the save fails. The block-type check should depend only on the row being saved.

At present the save loop gets the block from the handle in Редактор.DataGridView1 column 0 at row j. It then checks Редактор.DataGridView2(0, j).Tag against "Блок_Опора_Нилед" and "Блок_ЛЭП_ПРО_Опора2023" to decide between the attribute-9 write and the 2023 InfoBLOCK/masBLOCK2023/SOHRAN2023 path. So the result depends on DataGridView2 being row-aligned with DataGridView1, and the existing comment says so. If a user sorts either grid, or the two grids are filled differently, a block is treated as the wrong type. Column 21 text could then go to attribute 9 of a block that is not the Нилед type.

My fix is to read the type Tag from DataGridView1(0, j), the same cell that gives the handle, so type and object always come from one row. That only works if the load code sets the Tag on DataGridView1's column 0 cells. I still need to check that and add it there if it's missing; otherwise both checks silently fail for every row. Rows whose Tag matches neither type still get only the Update call. A test should sort or reorder DataGridView2 and confirm each block still gets the write meant for its own type.